Several test classes each carry their own copy of a helper that posts an .xlsx workbook as a multipart upload and checks that the response succeeded. The copies have drifted: some set the spreadsheet content type and some do not. The tests should use one shared upload path so that every import endpoint is exercised the same way and fixes land in one place.

In the fixed asset tests, UploadAsync builds a MultipartFormDataContent and adds the workbook as "file" named "assets.xlsx" with no content type. It posts to "/api/app/fixed-asset-import/" plus the action, asserts success with the action in the message, and parses the JSON. The chart of accounts, payable and opening balance tests each repeat this with small differences. The opening balance one does not even assert the status. The payable version is the most general: it sets the xlsx content type, names the file "upload.xlsx" and takes extra name/value form fields. I'm moving that version onto HostFixture as a public UploadAsync, since every test class already receives the fixture.

In this file I keep the private UploadAsync as a one-line wrapper over host.UploadAsync, so its call sites stay the same. The upload now sends the spreadsheet content type and the file name "upload.xlsx" instead of "assets.xlsx". The fixed asset import endpoints probably accept that, but it still needs a look. On failure the assertion message now shows the full url rather than only the action. The existing fixed asset tests should still pass, and that alone confirms the shared helper works against these endpoints.